The rest-place test, EachRestPlaceAppliesItsEffect, enters each chapter's place by calling RunManager.LoadLevel directly from a map reached at 山贼. That skips the way a player actually gets there, which is by clicking a road on the map. The test should reach each place by clicking its road on the floor before the boss, so it covers the real path into the place and not a shortcut.

Right now the test starts with AtMap("山贼"), sets StageCnt and CurrentFloor = 13, then calls Run.LoadLevel(node). Calling LoadLevel like that skips road picking altogether, so the click on a road, and whatever the map does before it loads the level, never runs. The shared helpers now split the way in into steps: ToEvent brings a run to the opening event, and EndEvent picks an option and waits until the map takes a road. So I can reach the opening event, set CurrentFloor to 12 and 选关id to node, and then leave with EndEvent(2), which is 直接上路. That moves the run on to floor 13, and its first road becomes the place. Clicking Roads[0] then enters it the way a player would.

StageCnt still has to be set for the non-Buddhist cases before the click. The HP, deck, crystal and item baselines have to be taken after the map opens, or the floor change could throw them off. Floor 13 is still the one before the boss, so the next floor is the boss road, since the data holds chapter 1's troops only. The doc comment needs rewording to match. The assertions stay as they are: bf.IsShowed, the place name coming from NameViaId, and each place's effect.